When two courses share a subject (the same su_id), the certificate grade selection for one course also returns the other course's grades for that subject. Certificate grades should be limited to the requested course, so that another class's marks cannot end up on a student's certificate.

SelectCertificateGradesWithExam filters Grade rows only by su_id, taken from the CourseSubject rows of the requested course, and by grMap. It never checks Grade.co_id. That was harmless while every course got its own su_id. Once a subject is shared, course 100001's grades on that su_id pass the filter too. I add a co_id condition on Grade in both the exam query (csExam='A') and the non-exam query. The subquery already restricts to the course, but that narrows subjects, not grade rows. SelectByMapsCourses and SelectAEGradesByStudentIDCourseIDSubjectAlias have the same loose join on su_id alone, so I also join on co_id there.

Tests need NewSubject to accept an explicit su_id so that two courses can share one. The test gives each of courses 100000 and 100001 a Deutsch and a Mathematik grade on the shared subjects. Deutsch is the exam subject in 100001. It pins that only "2" and "3" come back for co_id 100000 with grMap "Zeugnis" and the second argument set to true.